Before the ball is bowled, dragging the wicketkeeper's gloves does not move them along with the finger the way a player expects. The gloves should follow a horizontal drag sideways and a vertical drag downward on screen, so keeping feels direct.

The gloves are built as a box with no rotation, so they face the same way as the rest of the scene rather than toward the bowler's end. My guess is that the drag handling in Gloves moves them along their own local axes, which would make a drag come out mirrored on screen. That still needs checking in Gloves. I'd rather give the object a half turn about the vertical, the quaternion (0, 1, 0, 0), than flip signs inside the drag code. That way the model really faces the bowler, and any later code that relies on its forward direction stays consistent. The rest of Gloves may still need adjusting once it is rotated.

The test should check direction rather than exact positions, except that a sideways drag must leave y exactly where it was. It reads the gloves' screen point from Play.Show() after "object gloves at ". A rightward drag from 434 283 should leave x above 434 and y at exactly 283. A downward drag starting at the new x should then raise y above 283.